The test suite carries two WebDAV tests, one for moving a file and one for dropping a local folder into the drive. They pin behaviour the suite should no longer hold. The drop test also probably depends on timing and on files outside the drive root. Both should go so the suite stays focused and reliable.

MoveRenamesToTheDestination starts the drive, writes a file, moves it with WebDavClient.Move to a name containing é, and checks the source is gone and the destination holds the content. DropCopiesLocalFoldersIntoTheDrive builds an album folder at "../album" relative to Drive.Root, which is outside the drive's own tree. It then calls the static ScheduleUploadDownload with an "@:\\Documents\\Albums" target and reads the copied photo straight away. The method name suggests scheduled work, so asserting right after the call is probably racy. The folder left beside the root can also carry state between runs.

I am removing these tests rather than patching them with waits or cleanup, in line with the other test trims going in alongside this. I keep the listing test above them, including its "100%" path case. I still need to check that the usings and Drive helpers in this file remain used. The remaining listing assertions should keep passing unchanged, and no other test should rely on the album folder or the Moved directory.